Several items do nothing for the hero. A shield or blade picked before a run is spent when the run starts, but the hero's armor and damage stay unchanged. The health-kit button on the fight page does nothing when tapped. In adventure, the slot machine TV's Damage, Frenzy and Armor choices are recorded but never reach the hero's blows or the damage the hero takes.

Each item should do what it promises, and only where it applies. Blade and shield should last for the run they were spent on. A kit should refill health and hide the button once none are left. TV buffs should apply in adventure only.

Today `PlayerDam` returns `DameBase` directly. The run setup builds `DameBase` from `gameData.GetPlayerCurrentDamage()` and `_armor` from the hero level's `Armor`. `TakeDam` reduces incoming damage by `_armor` percent when armor is not ignored. Nothing on the hero reads the static `ItemEffector` dictionary that `AddItemEffector` fills. `GameController.UseItemStartGame` calls `GameData.UseItem` for each picked type, which consumes the item, and only counts the successes. So every item reaches the player's inventory count but never the hero.

For the shop items, I give the hero a `UseItem(type, value)` entry point. `UseItemStartGame` calls it with the value of the matching item in the shop data. The shield's value goes into a pending armor amount and the blade's into a pending damage percent. The run setup folds these into `_armor` and `DameBase` and then zeroes them. The zeroing matters: a replay that starts without the blade must hit with the plain blow. This only works if `UseItemStartGame` runs before the setup reads the pending values. That ordering probably holds, since the flow test spends the blade on the start page, but I still need to check it. The ordering also means these bonuses are baked in once per run rather than recomputed per hit. That fits items that are paid for per run.

The TV buffs are different. They live in the shared `ItemEffector` dictionary and depend on mode and current health, so I compute them on demand. `PlayerDam` goes through a `CalculatorDamage` that, in `PlayMode.Adventure` only, adds DamageEnemy and, while `_currentHp / _maxHp < .5f`, Frenzy. Each is taken as a share of the unmodified input, following the pattern of `Enemy.CalculatorDamage`, so the two do not compound. Percent entries scale that input and flat entries add their value. Armor gets a `BonusArmor` term that `TakeDam` adds to `_armor` in adventure. It uses the stored value whatever its unit, because armor is already a percentage there. The Frenzy threshold is strict: at exactly half health there is no bonus.

The health kit needs a `FillHp` that sets `_currentHp` to `_maxHp`. The button's `OnClick` spends a kit through `GameData.UseItem(ItemGameType.Hp)` and fills health only if that succeeds. Then `GamePage.RestHpBtn` refreshes the button so it hides at zero. The scene wiring has to give that button an Image and Button with the listener.

Several tests should pin this down. With base armor at zero and Armor 50 plus Frenzy 20 in adventure, a hit of 0.8 of health leaves 0.6, so damage is unchanged. A further 0.4 drops health to 0.4 and damage rises by 1.2. Back in story mode, damage is plain again, and a half-health hit with no bonus armor kills. A blade run should deal 1.2 times the blow of the replay without it and leave no blades in stock. The TV Damage slot should multiply the blow by 1.2. Two kits should keep a twice-hurt hero alive and leave one kit in stock. Spending the last kit should hide the button.